The contact and friend manager in ServiceImpl.IM.BaseMgr no longer builds. The shared FriendType and ContactType enums have renamed some of their members, and this file still uses the old names. That blocks every build that includes the IM service. The file must compile against the current enum definitions and behave exactly as before: friend, stranger and fans lists load, clear and update the same way, contact-list requests ask for the same categories, and the MD5 check and pulls still request every contact type. This is a rename follow-up only, with no change in behaviour.

This manager routes almost everything through FriendType and ContactType. It switches on FriendType when it inserts incoming friends into the session. It switches again when a relationship changes, removing the friend from one list and adding it to another. It asks for ContactType.All for the contact-list MD5 check, the paged full pull and the incremental pull since LastRefreshCommunicationTime. It loads each local list in getFriendListFromLocal. It maps FriendType to a request ContactType when it builds a list request. It routes online-status responses to the friend, focus or fans list. All of these spots now refer to members that the updated enum definitions no longer expose under those names.

Only some members were renamed. FriendTypeFriend became FtFriend, FriendTypeStranger became FtStranger, and ContactType's All, Friend and Fans became CtAll, CtFriend and CtFans. FriendTypeFocus, FriendTypeBlock and FriendTypeEither keep their names, and so do ContactType.Focus and Locked. The same kind of rename appears in other places that use the shared definitions: ConfigType.RedRain, OrderSongPattern.OspChorus and NeonOrderSongType.NostSwitch. So this is one sweep across the codebase, and this file is my part of it.

I will update the references in place and not try to keep the old names alive. I could add aliases or a local wrapper that maps the old names to the new ones, but that would split the vocabulary for no benefit. The next person to read a switch would see two names for the same case. Keeping the code on the current names also keeps it in step with the other files in the sweep. I will not touch any logic. Each case label and argument stays on the same branch it uses now. Only the member name changes.

The edge cases are mostly about keeping the branches matched. In getFriendListFromLocal, strangers skip UpdateOnlineInfoAsync and get an empty online map. That inequality check has to use FtStranger, or strangers would start hitting the server. The clear switch and the init switch in that method must both send FtFriend to the friend list and FtStranger to the conversation-friend list. In the request builder, FtFriend must still become CtFriend and FriendTypeEither must still become CtFans. In the online-update switch, CtFriend and CtFans must still target getFriendList and getFansList. I also want to confirm that the renamed members kept their numeric values. If these values are written to local storage or sent on the wire as integers, a renumbering would matter far more than the names, and that still needs a look in the enum definitions.

The rest of the sweep matters too. Any other code in the project that still uses the old FriendType or ContactType names needs the same update. I should search the whole solution for the old names, not just rely on this file compiling. The other renamed enums need the same check wherever they are used.

A build is the first check, but the real risk is a case label landing on the wrong branch. A test should confirm four things. Building a list request for each FriendType gives the expected ContactType. An online-status response for friends and for fans updates the right session list. Loading strangers never calls the online-info request. A relationship change to friend, and one to stranger, leave the session's black, focus and friend lists in the same state as before.